The acceptance tests leave three edge cases of the game's gift and friend screens unchecked. A jewel box whose jewel amount is blank should still show its message and be committed on OK, but add no jewels. If the notice box cannot read the gift list, it should show nothing that time and fetch the list again the next time it opens. A player signed out of Twitter who opens the friend-add panel should be offered the Twitter sign-in instead of a panel that waits forever. Each of these should fail a test if it regresses.

The jewel box test covers one well-formed gift. The box is seeded with 30 jewels, and the test taps the fourth support item, confirms, and checks that the jewels went up by 30 and the server file says done. It then reopens the box and expects the "EmptyJewelBox" text. Nothing checks a box whose `point` is an empty string. That is the case where parsing the amount could throw, or add a garbage value, or leave the box pending so it comes back every time. So I'll place a second box between the first credit and the empty check: `_id` "box2", message "No jewels", point "". I open it, expect its message in the popup, and press next. Then I wait until `SelectJewelBoxObject()` returns null, which means nothing is pending in the save. The jewel count must still be the original plus 30. The final empty-box check stays where it is, so it now also shows that the second box is gone.

The notice box test seeds two valid gifts straight away, so it never sees a fetch that fails. I want to know that a bad first read is not cached, so that it doesn't stop the box until a restart. I'll seed the gift file with just "[", which is not valid JSON. `Seed` probably returns the path it wrote, so I keep it in `gifts` and can overwrite the file later. The first open must list zero items. Then I close the menu, run a couple of frames so the close finishes, write the real two-gift list to the same path, and open the box again.

One small change to the existing assertion matters here. It used to read items 0 and 1 no matter how many the list held. On a second open, a list that kept stale entries, or that added the new gifts twice, would still pass that check. So I'll enumerate up to `uiScrollList.Count` and compare with exactly "Gift one" and "Gift two". A wrong count then fails the equality. The rest of that test, the unread markers, the `PublicNotice` pref and the restart part, stays as it is.

The friend-add case gets its own test, placed before the SNS sign-in test. It uses a fresh `Device()` with no Twitter account. It opens the friend tower menu through "FriendButton", waits for the answer, taps `add`, and finds the `UIFrinedAddController` (the odd spelling is the existing type name, so I use it as is). After the panel's request settles, the `TitleLabel` under `loginButton` must be visible and must read `LoginTwitter`. `Answered()` returning is also what shows the panel stops waiting, because a spinner that never ends would fail there.

I'm only changing tests. These are behaviors the app should already have. If any assertion fails, the controller code behind it needs a look as a separate fix, and the test should not be weakened to pass. I also need to check that the support list still has the jewel box at index 3, and that two frames are enough for `CloseMenu` to tear the notice box down before it is reopened.

I'll update the comments above both existing tests to name the new cases: the box without a number of jewels, and the retried fetch. The new test gets a comment tying it to J28. The jewel box test already compares the engine exception count at the end, so if the empty `point` makes the app throw, that check catches it too.